Accepting a key gift can push a player's key count to 4, even though the game treats 3 as the maximum. Gift entries also sometimes show no requester picture. Keys should cap at 3, and each gift entry should load its friend's picture reliably.

In AcceptKey, m_nKeys is incremented only while it is below 4, so a player can end up with four keys. The comment there already says the message speaks of a maximum of 3. Elsewhere, the unlock path checks for three or more keys and is now set to subtract 3 when it unlocks a world. A fourth key would be a stray extra that the player never saw. I'll compare against 3 so the stored count matches what the player is told. A player who already has 4 saved keys is not lowered by this check; it only stops further increments.

For the picture, the method clears fbPicture.mainTexture and then starts GetPicture only if fbRemote is non-null. Nothing in this method sets fbRemote. If the field was never wired up, probably on pooled or instantiated entries, the coroutine never runs and the picture stays blank. I'll resolve fbRemote with FindObjectOfType<FacebookRemote>() at that point instead of relying on inspector wiring.

The null check still covers scenes that have no FacebookRemote. A test should confirm that AcceptKey stops at 3, and that a gift with an unassigned fbRemote still requests the requester's picture.